When an order is marked delivered but has no job-cost record, the use tax calculation in BillingTotalInfo reads JobCost without checking it and fails. Such orders should instead get use tax computed the same way as undelivered orders, so billing totals still come out.

Right now the use tax getter branches on OrderDelivered. When the order is not delivered, it works the tax out from the order: zero under the sales-tax method or for exempt, resale or Canada GST status, and otherwise something like 3.5 for 10 material lines at cost 5 with a 0.07 rate. Once OrderDelivered is true, it reads JobCost, and the comment itself says there is no null check. A delivered order that has no job-cost record yet therefore crashes this property, and probably the whole billing total along with it.

The simplest fix is to send the null case into the existing undelivered branch, so the condition becomes "not delivered or JobCost is null". I prefer this to returning 0 early, because a delivered order with no job cost still owes use tax, and the order-based calculation is the best estimate available. I also update the comment to match. Tests should pin down three cases: delivered with a null JobCost gives the same value as the undelivered path, the exempt and resale statuses still give 0 in that case, and delivered with a JobCost present keeps its current behaviour.